The main window's live (unsynced) library view does not show the user's categories with their folders read straight from disk. Only the runtime installation helper has that behaviour. The synced library works, but the live one should match it. It should list each category and load its subfolders from the configured paths when a node is expanded, with shortcuts that point to folders counted as well. It should also stay current when the category settings are loaded or saved. Users who have not indexed a folder need to browse it from the library anyway.

Today the logic that reads a library node's folders from disk lives as private instance methods of the installation helper: getUSLibraryNodes, getUSLibraryDirectories and insertLibraryTreeNode. They work only on RIHLibraryTreeNode and use the helper's own shell field. getUSLibraryNodes fills a node once. It guards this with SubsLoaded, and with recursive set it walks the whole subtree, which the copy refresh relies on before ExpandAll. insertLibraryTreeNode merges subfolders with the same name under one entry with several paths, and it always creates a new RIHLibraryTreeNode.

The main form now needs the same behaviour for tvUSLibrary. Its nodes are plain MyLibraryTreeNode instances built from the category settings, with no indexed folders added. Copying the three methods into the form would give two copies to maintain, and they would drift apart. My plan is to make getUSLibraryNodes internal static and the two helpers private static, and to pass shell in as a parameter. The form then calls RuntimeInstallationHelper.getUSLibraryNodes on each category node it builds, without creating a helper instance. The signatures widen from RIHLibraryTreeNode to MyLibraryTreeNode. The existing call sites in the helper (the initial load, the expand handler and the copy refresh) only need shell added. The expand handler can keep its cast to RIHLibraryTreeNode, because that type is a subclass.

Node creation is the awkward part. A static insertLibraryTreeNode can no longer assume the helper's node type. The form wants plain nodes, while the helper's tree still expects RIHLibraryTreeNode children, probably for IsTemporaryNode and related handling. I will give MyLibraryTreeNode a virtual factory that returns a new node of its own kind, and override it in RIHLibraryTreeNode. insertLibraryTreeNode then asks the parent node for its child type, so each tree keeps a consistent node type without a type flag or a generic parameter.

While reading the recursive branch I notice it iterates tnc. When the children were not loaded yet, tnc belongs to the throwaway TreeNode that getUSLibraryDirectories returns, and its nodes have just been added to mltn.Nodes. The nodes that actually hang in the tree are mltn.Nodes. Iterating mltn.Nodes instead covers both cases, because when SubsLoaded is already true tnc is mltn.Nodes anyway. It also avoids walking a collection whose members have probably been moved to another parent.

Elsewhere, the form needs a routine that builds tvUSLibrary from the categories and loads the first level of each category. It should run after the categories are loaded from XML and after they are saved. BuildLibraryCategory gains a flag, so that only the synced build adds indexed folders. A few edge cases need attention. A category whose reference is missing returns null and must be skipped. A category with no paths should just stay empty. Paths that no longer exist should not break the loop, and that behaviour of getUSLibraryDirectories still needs a look. Expanding a node more than once must not add duplicates, which SubsLoaded, set after loading, already ensures.

A test should pin down several points. Children created under a plain MyLibraryTreeNode are plain, and those under an RIHLibraryTreeNode are RIHLibraryTreeNode. Recursive loading fills every level exactly once, including nodes whose SubsLoaded was reset, as in the copy refresh. Repeated non-recursive calls leave the child count unchanged. Two category paths that share a subfolder name produce one node carrying both paths. Rebuilding after a settings save reflects the new categories.